The easy setup window for the TALRANIX 18 modules, reached through the "EasySetUp" menu item, cannot be built against the shared library. Its step code refers to result codes, view results, trace severities and data type names that the library's enums do not define. Examples are FAIL and ObjectNotAvailable, SV_APPLET_RESULT_OK and SetFailure, Fatal_Error and Serious_Error, and DTMBool and TYPE_BOOL. Each of these names should exist and mean what the surrounding code already uses it for. Existing names and values must keep their meaning, so that casts between the enums and existing callers behave as before.

The library declares several enums as plain value sets with a long tail of aliases. The general result codes let DR_FAILURE, ERR and OPC_STATUS_FAIL equal E_FAIL. The view result maps Fail and NG onto ViewResultError and keeps OK equal to GeneralCodes.OK, so casts between the two keep their meaning. The trace severity enum folds sevFatal, DTG_CRITICAL and FatalError into Critical. The data type enum maps names such as VT_BSTR and DT_BYTE onto its canonical members. Every module's step code that was brought in added its own spellings, each tagged with a comment. The easy setup steps for TALRANIX 18 now arrive, BasicData, FlowMeasurement and MeasuringTaskStep5 among them, and they use names these enums lack.

The code itself offers two paths. I could rename the identifiers inside the step code, or I could add aliases. The files already follow the alias approach, and adding aliases leaves the step code untouched. So I add one line per enum under a "TALRANIX 18 easy setup" comment, the same way the earlier tags were added. FAIL and ObjectNotAvailable map to E_FAIL. SV_APPLET_RESULT_OK maps to OK, and SV_APPLET_RESULT_FAIL, Error and SetFailure map to ViewResultError. Fatal_Error and Fatal map to Critical, and Serious_Error maps to Error. DTMBool and TYPE_BOOL map to Boolean, DTMIntArray to Octets, and DTMEnueration to UInt. I keep the misspelling DTMEnueration as the step code writes it.

The main risk is a name clash. Error already exists as a member of the severity enum, so the new Error alias in the view result enum must be checked for collisions with members already in that enum. The same check applies to Fatal and FAIL against their own enums. Aliases share values, so calling ToString on such a value may now return an alias. I should probably check whether any logging or persistence depends on enum names rather than values. Other files need matching changes. The sensor enum in SYDENIX needs Flow and Gas_Flow aliases. The image and icon loaders need explicit casts now that LoadResImage and LoadResIcon are cast, and the image list size has to stay within 256 by 256. The new EasySetup control needs registering.

A test should confirm that the new members share their targets' values. For example, GeneralCodes.FAIL should equal E_FAIL, and SV_APPLET_RESULT_OK cast to GeneralCodes should equal GeneralCodes.OK. It should also confirm that existing members keep their values and that the steps compile and open. Parsing an old name should still yield the same value.